Saving a group whose stored time range is no longer in the list of available time ranges fails, because no time range is selected. Saving should still work in that case and store the group with no time range, the same value used for negative ids.

When the group view model writes its state back to the Group entity, it sets TimeID from TimeRange.ID. Any negative id is collapsed to -1. The trouble is that TimeRange can be null. When a group refers to a time range that is no longer listed, the selection probably cannot be matched, so TimeRange stays null. Reading .ID on null then throws, and the save aborts. I want a missing selection to be handled like a negative id, so it stores -1. The Trigger line next to it already maps an absent value to -1, so this matches how the code treats a missing digital input.

I keep this as a null check inside the existing conditional rather than inventing a placeholder time range object, because -1 is already the "none" encoding. No other file changes alongside this one. The code that loads the time ranges and picks the selection probably needs a look, to confirm that TimeRange really can be null in this case. A test should save a group whose TimeRange is null and expect TimeID to be -1. It should also check that a negative id still maps to -1 and a positive id is stored unchanged.